Several small helpers in the achievements script read a PlayerPrefs value into a throwaway local, modify it, and then return it. This is noise that makes simple reads harder to scan. The helpers should be tidied so each one states its result directly, with identical behaviour and return values.

In the Achivements class, UpdateAchivements reads PlayerPrefs.GetInt(name) into achivementCount, adds variable, and returns the sum. DisplayAchivementCount reads the same key into a local and returns "x" followed by its ToString. DisplayIntAchivementCount just returns the read value through a local. None of these locals is used again, so each can be folded into a single return expression. I keep the comment noting that a missing key reads as 0, because that is why the first save stores the counter itself. Behaviour stays identical: integer addition and string concatenation are unchanged, and there is still one PlayerPrefs read per call.

The same throwaway-temp pattern shows up in the Save totals, the enemy movement code and Player, and it gets the same cleanup there. A test should pin down that UpdateAchivements returns the stored value plus variable, treating an absent key as 0. It should also check that DisplayAchivementCount formats as "x" plus the count.